When a user edits a pass's recovery or feed flow, the program decides which of permeate, feed and recovery to recalculate from the order arrays for that pass. The permeate branch reads them at index nPassNum - 1, but the recovery and feed branches read them at nPassNum, so they consult the next pass's settings. Both branches should use the edited pass's own order values, so the right quantity is recomputed.

In the pass-editing Select Case, the permeate case compares OrderFeed(nPassNum - 1) with OrderRec(nPassNum - 1). A comment already notes that the Recovery and Feed cases read nPassNum instead. So when recovery is typed, OrderFeed(nPassNum) against OrderFlux(nPassNum) decides whether feed is rederived from permeate or permeate from feed. When feed is typed, OrderFlux(nPassNum) against OrderRec(nPassNum) decides whether permeate scales with the feed. Both compare the wrong pass's entries. For the last pass, index nPassNum probably falls past the meaningful range, and the result would be a stale or default comparison. I'm treating nPassNum - 1 as the correct index because the permeate branch uses it. I'm not changing the permeate branch to nPassNum. I should still confirm how OrderFeed, OrderRec and OrderFlux are sized and filled.

The fix moves both remaining comparisons to nPassNum - 1. The End If annotation then has to match. The note about the inconsistency becomes a plain statement that the values sit at nPassNum - 1. The recalculation bodies stay as they are. The feed branch still sets permeate to feed times recovery, and the recovery branch either derives feed from permeate, when OrderFeed exceeds OrderFlux and recovery is positive, or derives permeate from feed when OrderFeed does not exceed OrderFlux. A test should enter recovery and then feed on a one-pass and a two-pass system with known order settings. It should assert which of feed and permeate changed, for example that permeate becomes 150 from feed 200 at recovery 0.75.